The car controller updates achievement counters for crashes, flips, the deepest run without crashing and the run without a pick-up by indexing the achievements array with bare numbers (18, 19, 20, 21). Nothing near those lines says which achievement each number means, so the code is hard to read and breaks silently if the achievement list is ever reordered. The car code should refer to each of these achievements by a readable name. Gameplay and the stored achievement values must behave exactly as they do now.

Right now the flip check, the crash reset and the obstacle-collision handler in CarController all reach into `_game.achievements` with literal indices. Index 19 is bumped on each flip, in both the 80–180 and the 180–280 `rot.z` branches. Index 18 is bumped when the car hits an obstacle. Index 20 holds the best `distanceWithoutCrash` and is raised with a `<=` comparison before the distance is zeroed. Index 21 holds the best `distanceWithoutPickUp` and is raised with a strict `<`. Nothing is broken at runtime. The problem is that a reader has to look elsewhere to learn what 18–21 mean, and any reordering of the achievement list would quietly redirect these writes to the wrong entries.

The project probably already has an `AchievementType` enum whose members line up with the array positions, since this work touches only this file. I'll index with `(int)AchievementType.X` rather than add local constants or a lookup helper in this class. That keeps one source of truth for the ordering and leaves the array type and every other user of it unchanged. The mapping I need is CarCrashes → 18, CarFlips → 19, DeepestRunWithoutDying → 20, BestMultiplierWithoutDying → 21. I still need to check those enum values against the numbers before swapping them in. The member name for 21 talks about a multiplier while the code stores a no-pick-up distance there, so the meaning of that entry is unclear and worth a separate look. Here I only keep the same slot.

The comparisons, the `(int)` truncation of the distances, and the order of update-then-reset all stay as they are. Only the index expressions change. Other files that still use raw indices for these entries should probably be reviewed so they stay consistent. A test should assert that `(int)AchievementType.CarCrashes`, `CarFlips`, `DeepestRunWithoutDying` and `BestMultiplierWithoutDying` equal 18, 19, 20 and 21. It should also check that a flip, an obstacle hit and a crash reset still change the same achievement entries as before.